Perlin camera shake drifts. Each frame's offset piles onto the last, so during a shake the camera wanders away from its place instead of trembling around it. Restarting a shake mid-shake loses the true starting position, so the camera ends somewhere else. The shake should stay near its place and always end there.

Right now PerlinShake.Shake stores originalCamPos as a local, then each frame does position += pos. The noise offsets therefore accumulate, and during the shake the camera walks away from home. It only comes back at the end, when the saved position is restored. PlayShake calls StopAllCoroutines, which kills the running coroutine before its restore runs. The next Shake then records the displaced position as home and finishes there.

I'll set the position to originalCamPos + pos each frame, so the offset is relative to home rather than cumulative. I'll also move originalCamPos into a field with an isInShake flag. With that, PlayShake can put the camera back before restarting. Clearing the flag at the end keeps a later play from snapping to a stale position.

RandomShake and PeriodicShake get the same treatment. A test should play each shake, replay it mid-run, check the camera stays within magnitude of home, and check it ends exactly at home.